The story behaviour scripts refer to quest IDs, quest conditions and dialog names in inconsistent ways. Some use the fully qualified Lornevel.Story names, some use Lornevel.QuestConditions, and some rely on file-level aliases. The references should be made uniform, short and readable, with no change to behaviour.

The obsidian hand-in loader passes Lornevel.QuestConditions.VA2_HelpDelton.Obsidian to SetConditionsToComplete. The Droedeldruid spell behaviours reference SpellOne and SpellTwo the same way. Elsewhere, loaders and behaviours such as the Albert, Alfons, Polpo and Solange ones spell out Lornevel.Story.QuestId, Lornevel.Story.QuestConditions and Lornevel.Story.DialogNames. A few files carry alias directives for QuestId and QuestConditions on top of an existing using Lornevel.Story. These types are probably all reachable through that using, so the qualifiers and aliases add noise and hide that they name the same types.

I'll write the bare QuestId, QuestConditions and DialogNames. I'll drop the redundant aliases, which would conflict with nothing and add nothing. I'll leave Lornevel.Story.ActorId qualified for now and keep the change narrow. One thing still needs a look: the Lornevel namespace has its own QuestConditions, which could make the short name ambiguous in files importing both namespaces. The compiler will catch that. A clean build is the real check. A test can only confirm that the same quests, conditions and dialogs still resolve.